A user can change their password from the sign-in screen of a company file. They get the success message, but the sign-in screen still accepts only the old password and rejects the new one until the file is closed and reopened. The new password should work for signing in straight away on that screen, and the old one should be refused. Otherwise users have to reopen the file, or they assume the change did not take.

When a path is given, the change-password view calls controller.ChangePassword with DatabaseInformationHelper.GetDatabaseInformation(path). That builds connection information for the file on disk, so the password is probably written through a fresh connection. The sign-in screen, however, checks credentials against the company file the presenter already has open, and that file does not see the change. My plan is to look at controller.Context.Presenter.ActiveCompanyFile. If it is a CompanyFileDatabase whose FilePath equals the given path, I hand ChangePassword a small private IHuxleyConnectionInformation whose CreateConnection returns that same open file. The write then lands in the object the sign-in reads. If nothing is open, or a different file is open, it falls back to the disk information exactly as before.

I prefer this to forcing a reload or reopen after the change. A reload is heavier and would disturb the sign-in in progress. Reusing the instance is a local fix. I still need to check that ChangePassword does not dispose the connection it creates, since here that connection is the live file. The path comparison is an exact string match, so a path spelled differently falls back to the disk copy. The sign-in test should extend to signing in right after the change: "old" gives "The user name or password is incorrect.", "new" succeeds, and the existing reopen still works afterwards.